The grid helpers for flat-roof solar areas only give the combined bounds of all the fields in a system. Callers cannot easily get the bounds or outline of a single field. They also cannot find which field lies under a picked world point, ask the grid which way its rows run, or get the tray width. Code that works field by field, such as cursor picking and placement, needs these answers straight from the grid rather than rebuilding them each time.

Today the bounds method takes a SystemDefinition, loops over every GridIndex in it, and adds each field polygon's points into one BBox2. That suits a whole-system box but not per-field work. A caller wanting one field's box has to fake a system or go back to GetGridFieldPoly(i, j) with two loose integers. There is also no way to turn a world point into a field. I will make the bounds method work on a single GridIndex, and add an overload of GetGridFieldPoly that takes a GridIndex. Any caller that needs a system-wide box can build the union itself. Every current caller of the system-based version still needs a look and an update.

For hit-testing I will transform the world point by the inverse of MatLocal2World, drop z, and test it against each field polygon across FieldCountX by FieldCountY. I could work the index out from field spacing instead, but row distances can probably vary, so testing against the actual polygons is more robust. If fields is null, or no polygon contains the point, the method returns an invalidated index. On a shared edge, the first field in loop order wins. The row direction comes from the parent and is false when there is no parent. The tray width reads trayView's bounds and is 0.0 while that object is unloaded.

Tests should check that a point in a field's interior gives that index under a non-identity local matrix, that a point outside gives an invalid index, and that a single field's bounds match its polygon's extent.